In the scripted input loop, each word of a line is looked up as a public method on MainMenu before the code checks whether the word is a key name. That lookup runs even when the word is a plain key. The reflection should run only when the word is not a key.

For each word in a line, the loop currently calls typeof(MainMenu).GetMethod with Public, Instance and DeclaredOnly binding flags. It stores the result in button and only then checks Enum.IsDefined against KeyCode. So every key word, which is probably the common case, pays for a reflection lookup whose result it never uses. The button variable also lives at loop scope even though only the second branch needs it.

I'll move the lookup into the else-if condition and bind the result with an "is MethodInfo button" pattern. That keeps the same precedence: a word that is a KeyCode name still wins over a same-named MainMenu method. The method is invoked on Find<MainMenu>() exactly as now, and a null result still falls through. The alternative, keeping the local but testing the enum first in a nested block, adds nesting for no gain. Since the new condition uses a declaration pattern, the build needs a C# version that supports pattern matching with declarations, which it probably already does. A test should check that a KeyCode word lands in Input.held, that a MainMenu method name invokes that method, and that a word naming both is treated as a key.